The scheduler method that deactivates every credential group is named as if it stops "runners", and its flag is called ShowLoad, although it really turns credential groups inactive and optionally shows a splash message. The names mislead readers and callers. It should be renamed so its purpose is clear, with no change in behaviour.

Right now CopyScheduler.StopRunners takes the list from CopyRegistry.Credentials, locks it, and calls SetActive(false) on each CopyGroup2. When its bool argument is true, it also shows a splash message built from the group's Prefix. Nothing in it deals with anything called a runner. The flag name ShowLoad also hides the fact that it only switches on that splash message. I will rename the method to DisconnectCredentials and the parameter to showSplashMessage. The body stays the same. The default value stays false.

This is a pure rename, so every caller has to follow. Inside this class that means the startup path (true) and PauseAll (false). Elsewhere it means the BitCopy startup code and the form code that passes false before PauseAll. Any other callers still need a search. The PauseAll parameter stopRunners can keep its name for now. A test should check that all credential groups become inactive, and that splash messages appear only when the flag is true.